The invoice client code no longer builds against the shared business-object and pricing libraries. The check-amount action value it compares against has been renamed there, and the pricing model business-logic type probably no longer resolves unambiguously. Invoice processing should compile again and behave exactly as before: confirmed totals are still saved before the invoice is processed.

Before `bl.Proc` runs, the processing path calls `IsReconciliationTotalsOk` with `CheckAmountActionType.Proc`. Inside that method, it copies `DocSum` and `DocVat` from the check-amount form into `SUM_DOC` and `NDS_DOC`. It calls `bl.Save` only when the action type is processing. The enum member is now called `Process`, so both the call site and the comparison must use the new name. I only rename the member, because the save-before-proc rule is the whole point of that branch. The comment above the call still refers to "Proc" as the action type; that is loose wording but still accurate.

Adding `using ralraRex.Pricing.Server` probably made `PRICING_PRICING_MODEL_BL` ambiguous with a same-named type reachable through other imports. A file-level alias that points at `ralraRex.Pricing.Server.PRICING_PRICING_MODEL_BL` fixes this without fully qualifying every use, and a sibling invoice form gets the same alias. Related enum renames elsewhere in the invoice client, such as the supplier-check validation state and the goods document type, need matching updates. A test should check two things. Processing with confirmed totals saves `SUM_DOC` and `NDS_DOC` before proc. Any other action type leaves the invoice unsaved.